The stop-list report no longer builds against the current DataAnalysatorTestN library. Its loop over action types still uses old member names for the action-type enum and the driver-change channel enum, such as etat_Stop8, etat_5sStop2, etat_BeginDay and ecFirst, and the library does not recognise them. The other report projects have the same problem, each with its own old names. I want this report to compile against the library as it is now and still produce the same stop rows, driver attribution, groups and region tracking as before. Until then the report cannot be built or shipped with the rest.

The report walks `action.actionList` and branches on `ev.ActionType`. A stop row is written for `etat_Stop8` and `etat_5sStop2`, with duration taken as end minus begin in local time. `etat_DriverChange4` on channel `ecFirst` sets the current driver, falling back to the card ID when the name is blank. `etat_BeginDay` stores `nGroupTimeTemp`. `etat_return_StopNone9` and `etat_5sStop2` close a group. `etat_5sStop2` also emits an extra group that starts at `TimeEnd`. `etat_Geo5` maintains the set of regions the vehicle is in. None of this logic is wrong. The only problem is that these member names no longer match the library's enums, so the file does not compile.

The fix is to point each comparison at the current member and leave the branches alone. I map `etat_Stop8` to `AStop`, `etat_5sStop2` to `AEnd`, `etat_DriverChange4` to `ADriverChange`, `etat_BeginDay` to `ABegin`, `etat_return_StopNone9` to `ATimeChange` and `etat_Geo5` to `AEnterGeo`. For the channel, `ecFirst` becomes `eDriver`. This follows what the sibling reports are doing: they move their own driver-change, begin, time-group and end checks to the same `ADriverChange`, `ABegin`, `ATimeChange`/`AEnd` and `eDriver` names. Two other options are possible. I could add alias members to the enum, or compare against raw integer values. I reject both. Aliases would keep several vocabularies alive for the same action. Integers would hide the meaning, and the numeric values have probably shifted anyway.

Consistency inside this file is the main thing to get right. The old `etat_5sStop2` is checked in three places: the stop-row condition, the group-close condition, and the inner check that emits a group starting at `TimeEnd`. All three must become `AEnd`. If one of them is missed, the file still compiles but a stop row or a group boundary is silently lost. The same care applies to the driver channel. Only one channel may set the driver, so `eDriver` has to be the channel that `ecFirst` meant, otherwise the wrong source names the driver. The blank-name fallback to the card ID and the rule that the driver applies to later stops stay as they are. The comment about a 5-second stop now sits above an `AEnd` check and reads a little oddly. I leave the comment's meaning alone rather than guess at new wording.

Beyond this file, every other report that switches on `etActionType` or `EChannel` needs the same treatment. The siblings I know about are the district-movement report, the run/idle summary and the distance-per-day report. Any remaining project still probably uses old names and needs a look. One sibling also drops a `using mdlCommon`, and another renames other enums such as calibration types. So the library probably changed more than these two enums, and the full solution build is the real check that nothing was missed.

A test should feed a fixed action list through this report and pin down the XML it produces. The list should contain a begin, a stop, a zero-length stop, a driver change on the driver channel with a blank name, one on another channel, a time change, an end, and a region enter and leave. The test should assert that the zero-length stop is skipped and the blank name falls back to the card ID. It should also check that a group with no stops gets the DevicewithoutStops marker and that an `AEnd` yields both a stop row and the extra group starting at its end time. A leave with no matching region should be ignored.